The report-sending state names are a mix of styles and don't line up with the status text keys the support views show. We want shorter, uniform state names that match those keys. Reports must still begin in a state that allows a send to start.

Right now a fresh sending context starts in SendingReportState.SENDING_STATE_READY_TO_START, and CanStart accepts only that state. The converters key their text on long names such as ProcessCompleted and ProcessInProcessFatalError. I'm reshaping the enum so the states read like the localization keys: Done, Preparing, CreateSysinfo, MakingZip, SendingFtp and Error. The initial ready state becomes Unknown. Every reference has to move together or the build breaks. That covers this context and the callback in this namespace, their twins under NorveVia.UI.Platform.Services.ErrorReporting, both CanStart extensions, and the converter dictionaries. I'm not adding aliases for the old names, because two names for one value invite confusion and duplicate dictionary keys.

The "// 6" note on CanStart and the "0 and 5" note on finished states still need checking against the new numeric values. I also need to look at how this file's IsFinished compares. ProcessInProcessUnauthorized and SENDING_STATE_CANCELED keep their names for now. A test should pin down three things. A new context reports CanStart true. Its Result is SENDING_ERROR_NONE. The converters still give SendStateDone, SendStateError and SendStateSaved for the renamed states.